The file-check and size-filter steps have four rough edges. An empty file_sizes_from throws instead of meaning "no lower bound". Size entries written as wildcard extensions like "*.txt" are ignored; only ".txt", "txt" and "*.*" are recognised. When the filter parameter is absent, its default of "*" is not a valid regex, so the step fails instead of matching every file. Content checks on files shorter than the read limit append trailing '\0' characters, which can change regex results. Each should behave as a user would expect from the configuration.

The size filter builds sizeFrom by splitting fileSizesFrom on commas. With an empty string, Split still returns one empty element. That element has no "=", so it is treated as a "*.*" entry with empty text, and Convert.ToInt64 of that empty text throws. This loop runs outside the later try, so the whole step fails instead of reporting a configuration problem. The simplest fix is to treat a null or empty fileSizesFrom as producing no entries. The loop then never runs and fromSize stays at its long.MaxValue starting value unless "*.*" or an extension entry supplies one. I'm not changing how other malformed entries are parsed. The matching parse of the upper-bound string probably needs the same guard, and that still needs a look.

For the per-file lookup, the code first applies "*.*" as a default. It then tries the extension with its dot (".txt") and then without it ("txt"). Users naturally write "*.txt", the same shape as "*.*", and today that key is never matched. I'll build a wildExt string, "*" plus the lowercased extension, and try it first in both the from and to lookups, keeping the existing dot and dotless fallbacks after it. I could instead normalise keys when building the dictionaries. That would touch the parsing loops and change what is stored, so an extra lookup is more contained. One quirk matters: ext is mutated, losing its dot, inside the from-lookup, so the to-lookup may only see the dotless form. Because wildExt is computed before any mutation, it is unaffected. The comment should say that the wildcard and dotless keys are what the upper-bound lookup can rely on.

The file check reads P_FILTER with a default of "*" and passes it straight to new Regex. "*" alone is a quantifier with nothing to repeat, so constructing the regex throws whenever the parameter is absent. The intended default is clearly "match every name". In regex terms that is ".*", so I'll use that as the default and keep the parameter as a regex. This only affects the absent case. A user-supplied value still goes through Regex unchanged.

In the content read, buf is sized maxRead + 1 and ReadBlock fills at most maxRead chars. The code then appends every slot of buf and trims the last character. When the file is shorter than maxRead, the unfilled slots stay as '\0' in content and can make patterns such as anchored ones fail. ReadBlock returns how many chars it read, so I'll capture that and append indices 0 through read inclusive. That keeps the existing "one extra slot, then cut it off" shape, so the Substring trimming stays as it is. Index read is at most maxRead, which is still inside the buffer. For a full read the result is identical to today. For a short read, content ends exactly at the file's last character.

Edge cases I'm thinking about: an empty file gives read of 0, so one '\0' is appended and then trimmed, leaving empty content. A file with no extension gives ext "" and wildExt "*", which is harmless unless someone actually configures "*". An extension entry in several forms at once resolves in the order wildcard, dotted, then dotless.

Tests should pin down several things. An empty file_sizes_from must not throw and must impose no lower bound. "*.txt=…" in both the from and to strings must apply to .txt files and override "*.*". The dotted and dotless forms must still work. An absent filter must match all names. Reading a file shorter than maxRead must produce content with no '\0' that matches a pattern anchored at the end.